The health monitor decides whether the APM server was reached, and which monitor holds the last known error, by comparing each monitor's status against a bare number cast from the enum. That is hard to read and can drift from the enum's definition. The checks should name the status they mean and keep behaving the same.

Right now `IsServerConnected` is true when any monitor's status, cast to int, is at least 700 or its `Status.IsAlive` holds. The "refused" monitor, whose description becomes `LastKnownError`, is the first one whose int status is above 700. The comment explains that codes at or above 700 are the collector's answer, but the literal does not say which enum member sits at that boundary. If the enum is renumbered, these two checks silently mean something else.

I'll compare directly against `MonitorStatus.Started`. Enum relational operators work on the underlying values, so no cast is needed. This only keeps the behaviour if `Started` really is 700, so I need to check the enum before relying on it. `>=` must stay for the connection test and `>` for the refused pick, so a monitor that is merely started counts as connected but is not treated as an error. A test should cover a monitor at exactly `Started`, one above it, and one below it with `IsAlive` false. It should assert the connection flag and `LastKnownError` for each.